Several field identifiers in the constants enum resolve to the wrong values. The transaction start time should share the billing "from time" identifier rather than 7422, and the transaction status, along with the billing process flag, should resolve to the transaction void identifier. Any code comparing or storing these identifiers currently uses the wrong numbers. The web URL identifier must keep the value it has today.

The enum uses many aliases. Today BillingFromTime points to TransactionDateStartTime, which is 7422. BillingProcessFlag points to TransactionStatus. TransactionStatus has no explicit value, so it takes the next number after TransactionDescription (7613), which makes it 7614, and WebURL implicitly follows it as 7615. The aliasing runs the wrong way. The billing block after AcademicCancellationBy (6784) is where 6785 belongs, so I give BillingFromTime the literal 6785 and make TransactionDateStartTime an alias of it. That changes TransactionDateStartTime from 7422 to 6785. Anything that persisted or switched on 7422 probably needs a look.

For the status, I point both BillingProcessFlag and TransactionStatus at TransactionVoid instead of one at the other. Once TransactionStatus is an alias, WebURL would no longer land on 7615 implicitly; it would become TransactionVoid plus one. So WebURL needs an explicit 7615. I should check that no alias chain becomes circular. A test should assert TransactionDateStartTime equals BillingFromTime equals 6785, TransactionStatus and BillingProcessFlag equal TransactionVoid, and WebURL is still 7615.